The destruction-objective test does not cover a mob whose ships never appear before the drone reaches the finish. A mission with a raider goal should stay incomplete at the finish until a raider actually shows up and is killed. It should not count as met just because no raider exists yet. The test needs to pin this down so a regression in that rule is caught.

Today the test spawns all four ships up front: three drifters and one raider at -10. It kills the drifters and checks that the bars read "02 / 02" and "00 / 01". It sets HasReachedFinish, confirms the mission is not complete, and then kills the already-present raider. Because the raider exists from the start, the test never exercises the case where a required mob hasn't appeared at all when the finish is reached. An objective that only looked at live or already-spawned enemies, or that treated an empty mob as satisfied, would still pass.

I'll spawn only the three drifters at first and loop over them with foreach instead of indexing. After the finish flag is set, I'll spawn the raider late, step the engine, and assert that IsMissionComplete is still false. Only then do I hit it and expect "01 / 01" and completion. Asserting false both before and after the late spawn covers "never came" and "came but is alive". I'm renaming the test so its name says this. The bar sprite and label checks stay as they are, and no production code should need changing if the objective already behaves this way. I'll confirm that by running the test.